Execution objects expose their parent link through accessor methods, Parent() to read and Parent(x) to write, rather than as a normal property. The pool's free-list handling should read and write Parent as an ordinary property, matching how other code now treats parent links.

The pool keeps freed executions in a singly linked free list and reuses each execution's Parent link as the next pointer. Acquire pops the head by reading execution.Parent() into firstFree and then clears it with Parent(null), so a handed-out object never points into the list. Release calls Reset, then Parent(firstFree), and makes the execution the new head. Parent on the execution type is becoming a settable property, in step with other code that now uses Parent, TableSettings and similar as properties. So the method-style calls here will stop compiling and must become a plain read and a plain assignment.

The logic stays the same. The clear on Acquire is still needed, because Release's Parent assignment would otherwise leak into a reused object. Other callers of the old accessor probably need the same edit. A test should release two executions, acquire both, and check that each comes back with a null Parent and that the two are distinct.